When an XmlFeedReader loads a feed whose XML is malformed, the load throws, but the reader stays open and so does the HTTP connection behind it. The connection stays held until something else releases it. A failed load should close the connection just as a successful one does.

Right now LoadFromUrl sets up an XmlReader over the response with XmlResolver set to null, calls this._xmlDoc.Load(xmlreader), and only then calls xmlreader.Close(). If Load throws on malformed XML, the Close call never runs. The reader stays open, and so does the response stream it closes along with it. The socket is held until garbage collection or a timeout deals with it. I'll put Close in a finally block around Load. The other option is a using block around the reader, which would mean moving code further up. The try/finally keeps the present structure, keeps the explicit Close, and lets the XmlException still reach the caller. I'll also update the comment: the reader is closed on both paths, and an empty URL still loads nothing.

The test should use a raw TCP listener that sends headers with Content-Length 1000 but only a short, already malformed body. That way the server can't have ended the exchange on its own. The test then expects XmlException from LoadFromUrl and checks that the server's Receive returns 0. That only happens if the client hung up, and it fails on the receive timeout if the connection is leaked.